The delete guards on the medical-record sheets still reach the author-permission and entry-date lock checks through the old utility class. Every form, this one included, should use the project's current shared utility for these checks, so that all sheets apply the same deletion rules from one place.

On delete, this form first checks that mData is set, that MedicalRecord_TheoDoiNguoiBenhSauMoID is above zero and that the screen is not read-only. It then calls UtilityNorralia.CheckPhanQuyenXoaPhieu with NguoiNhap, then UtilityNorralia.CheckOptionChoPhep with NgayNhap. A non-empty result is translated with Translate_UI, shown as a toast, and the handler returns. These checks are moving to UtilityMedibox, and many other sheets make the same calls, including one that also uses GetKetQuaCanLamSang_CoKetQua_PhieuChiDinh. So every caller has to change together. I am not adding a wrapper or forwarding alias on the old class, because that would leave two names for the same rules.

The change is only the class name. The order stays permission first, then date. The arguments stay NguoiNhap and NgayNhap. The toast and early return stay the same. I still need to search the project for any other UtilityNorralia references, including fully qualified Norralia.Utility ones, and check whether the old class is still used anywhere. A test should confirm three things. A sheet entered by another user is refused with the permission message. A sheet whose NgayNhap is outside the allowed window is refused with the date message. When both checks pass, the flow goes on to the reload.